The graphics quality setting is read from PlayerPrefs and checked against bare integers (0 for high, 1 for medium) in several places: effect filtering in ResourceStorage and shadow casting in Throwable, among others. Nothing in these checks says which number means which level, so they are easy to misread and could drift apart from each other or from the settings UI. I want these checks written in terms of the named quality levels, with behaviour unchanged: the default when unset stays "high", and each level still shows the same effects and shadows. I also want the local in the effect-spawning helper that hides the component's transform renamed.

Right now IsPlayableEffect reads StringConstants.GraphicsQuality with a default of 0. It returns true for 0. For 1 it returns true only for Attack, PlayerInOut and ExpLevelUp. For anything else it returns true only for Attack. Server and bot builds bail out first. Throwable.SettingShadow does the same with 0 meaning shadows on. The numbers carry all the meaning, and the Korean comments are the only hint that 0 is high and 1 is medium.

I'll swap the literals for casts of GraphicsQualityType values: High for the default and the all-effects case, Medium for the middle branch. This has to be purely cosmetic, so the enum's backing values need to match what's already stored in players' PlayerPrefs. High has to be 0 and Medium 1, or existing saves would be misread. I still need to check the enum definition and whatever writes the setting in the options screen. That writer should use the same enum so both sides agree. I'm keeping the value as an int compared against casts rather than casting the stored int to the enum, since unknown values must still fall through to the "Attack only" branch.

While I'm in this file, the spawn helper declares a local named transform. That shadows the MonoBehaviour's own transform property, and it's confusing next to effectTransform. Renaming it to spawnedTransform clears that up without changing any of the parenting or local position, rotation and scale logic. I'll update the summary comment to talk about High and Medium instead of 0 and 1. In Throwable, circle is apparently already a GameObject or has SetActive available, so the redundant .gameObject hop goes; that needs a look at circle's type.

A test should pin down the mapping. With the key unset, every effect type is playable and shadows are on. With Medium, exactly Attack, PlayerInOut and ExpLevelUp pass. With Low or an out-of-range value, only Attack passes and shadows are off. Server and bot builds still return false.